Opening the Manage accounts screen records no analytics today, so we cannot see how often users open it. This is one of several user actions that go untracked, alongside the spark chart settings screen, sign-out, email confirmation requests and the KYC flow steps. Opening the account window should emit an analytics event through the standard analytics pipeline.

Today ManageAccountsViewModel takes the current CId details view model, the navigation service, the browser service and the build configuration. Its constructor builds the SSO site URL and the commands for opening live, demo and cross-broker account creation. It exposes AnalyticScreenId as "Manage accounts" but never reports anything itself, so product has no record of the account window being opened. I'll inject IAnalyticService alongside the existing dependencies and track an account-window-opened event once the commands are built. That follows how the other screens in this batch report an open, such as SparkChartSettingsViewModel and ActivateAccountViewModel.

The constructor is the right place because the view model is probably created each time the screen is navigated to. It should still be confirmed that instances aren't cached or resolved early, because that would miscount opens. The container should resolve the extra parameter automatically, but any tests or factories that construct this view model by hand need the new argument. A test should check that constructing the view model tracks exactly one AccountWindowOpenedAnalyticEvent on a mocked analytic service.